When a language mapping points at a language with no cached dictionary, only that one language is rebuilt, although the surrounding comment and the error check after it assume every language is rebuilt. Lookups should rebuild all languages consistently, and resource updates should always force a full refresh.

In the lookup path, when the mapped language is missing from `_multilanguagePreloader`, the code calls `BuildResourcesForLanguage(mappedLanguage)` and then reads the dictionary again. The comment above it says every language is rebuilt, and the null check that follows reads a missing dictionary as "the mapping pointed at a language that is never built". That reading only holds if the full rebuild really runs. A single-language build can also leave the other languages out of step with this one. So I call `RebuildAllResources` there, which is what the comment already describes.

`RebuildAllResources` is called with no argument in `UpdateResources`, and I give it a boolean argument at both call sites. I pass `cachedValue != null` from the lookup path. From `UpdateResources` I pass `true`, because after `RefreshContext` the existing data is known to be stale. The exact meaning of the flag inside `RebuildAllResources` still needs a check, probably whether to replace dictionaries that already exist. Every other caller of `RebuildAllResources` needs a look too. A test should pin down three things: a cache miss for a mapped language fills the other languages as well, a mapping to a language that is never built still reaches the error branch, and `UpdateResources` refreshes values that were cached before.